The Elo test class has a UI-driven test for the compiler under "Misc. tasks Fargo & ELO Compiler" in the Elo control form. It depends on the VB6 directory list box, a hand-built incoming/single/backup folder tree in the temp directory, and message-box text. If any assertion fails partway, it leaves the form open and the temp folder behind. We want this test taken out of the suite so the suite stays dependable, while the other Elo and Fargo tests, such as the Elo standing report test, stay as they are.

The test as it stands builds a random folder under the temp path with an "incoming" directory and a "single\backup" subfolder. It writes an ELO_hallx_T1.csv file whose second line repeats the first line's ratings. It then opens the form via mnuEloControl and checks that it is frmELOControl. It ticks RBFargoElo, points Dir1 (a Compatibility.VB6 DirListBox) at the root, and selects the last entry. From there it expects LabInitial to show the incoming path. It presses cmdAppendNew, answers the "Compilation completed." box, and checks that hallx_EloLog.csv has three lines with 500/480 and then 501/479. It repeats the run with a duplicate tournament and expects a "Skip TID T1 /Already exist in hallx" entry in lstReporting.

Much of that is incidental. The test relies on the DirListBox ordering its items so that the last one is "incoming". It relies on field positions 4 and 11 in the log. It also deletes and recreates the backup folder by hand between runs. Cleanup is not protected: CloseIt(f) and Directory.Delete(root, True) only run when every assertion before them passes. So a failure leaves a live form and a stray temp tree that can affect the tests that follow. That fragility is the reason I am dropping it.

I considered keeping it and wrapping the body in Try/Finally. That would fix the leftovers but not the coupling to the VB6 control and the exact dialog wording, which is where the real brittleness lies. Rewriting the test to call the compile logic directly is another option. I would only do that if that logic can be reached without the form, and that still needs a look. For now, removing the test entirely is the smallest honest step.

With it gone, the EloLine helper and helpers like Opens, Answer, Press and Ctl may lose a caller. I need to check whether other tests in this class still use them before touching them; EloStandingReportRatesEachLoggedPlayer right below probably uses several. Nothing in the Elo control form itself needs to change for this. The surrounding tests keep their order and attributes, and only the one Fact and its body go.

What the suite should still pin down is that the Elo standing report rates each logged player from the session user's Elo log, along with the other Fargo and Elo tests left here. The rating correction the deleted test covered is that a repeated rating becomes the running rating and duplicate tournament IDs are skipped. That coverage is lost. It would be worth re-adding later at a level that doesn't depend on the directory list box.